When a block is swapped for its replacement, the old block stays in the game manager's block list after its object is destroyed. Later passes over the list then meet a dead block, which can break clearing and falling. Swapped-out blocks should leave the list.

In both swap paths, BlockRender copies state such as isMoving onto block.tempBlock. It then calls Destroy on the old block's gameObject, points block at tempBlock and activates it. Nothing takes the old block out of GameManager.shareManager.lsBlock. Unity destroys the object at the end of the frame, so from the next frame the list holds a reference to a destroyed object. Any loop over lsBlock that checks matches, falling or clearing can then fail or act on a ghost.

The fix is to remove the old block right where it is destroyed, in both places, and to note in the first path's comment that this happens as the replacement joins. The replacement is probably added to the list wherever tempBlock is created, but that still needs a look. The lock block's 0.3 s destroy delay, set shorter than the colours' 0.4 s, goes back to 0.4 s. A test should check that after a swap the list contains the new block but not the old one.